The item's level can only be updated by passing an experience value and letting the code derive the level from the XSoul level config. Callers that already know the correct level, for example from authoritative data, need to set level and experience together and have the attributes refreshed.

Today the experience setter writes m_Item.Experience first. It then looks up XSoulLevelConfig for m_Item.ItemId and, if a config with m_LevelExperience exists, walks levels 2 through m_MaxLevel to compute a level and assign it. Finally it calls RefreshAttributeLevel. There is no way to store a known level without running that derivation. I'll split the work. The existing method only computes the level. It starts from m_Item.Level, so a missing config keeps the current level as before. A new public method takes both level and experience, guards against a null m_Item, assigns both fields and calls RefreshAttributeLevel. The derived path then funnels through the same place, and the refresh logic stays in one spot instead of being duplicated.

Tests should check three things. Setting level and experience directly stores exactly those values and refreshes the attributes. The experience-only path still produces the same level from the config. A missing config leaves the level unchanged while the experience still updates.